The devices page has filter chips that are meant to sort paired phones into "À jour", "Hors de portée" and "Révoqués". No test checks that each chip shows only the phones in its group. A phone could land under the wrong chip, or under several, without anyone noticing. That matters, because people use these chips to spot phones that are out of reach or revoked.

Today the devices tests cover revoking a phone and checking that its PairedDevices row reads "Revoked". Nothing checks the chip filtering on /devices. I'll seed three phones with names tagged by _tag, so that rows left by other tests can't match. The first keeps its fresh LastSeenAt. I'll move the second's LastSeenAt back two hours, which is probably past whatever cutoff counts as "lately"; I should confirm that threshold in the page code. The third gets Status set to "Revoked". I'll do these writes directly through DbAsync and FindAsync rather than through the UI, because it is faster and doesn't depend on the revoke flow.

After signing in and granting the entitlement, I'll wait for the revoked phone's name before clicking anything. If it shows before any chip is clicked, the default view probably lists every phone, so the data has loaded. Each chip's label appears to be followed by " · " and a count, so I'll click by that prefix. For every chip, the test should check all three names inside WaitForAssertion: exactly one name is visible, and the other two are hidden. That pins down both that each chip includes its phone and that it excludes the rest.